Listeners for server transaction responses are registered and removed with bare numeric ids such as 62577u. That number has to be kept in sync by hand with the response type it belongs to, and nothing at the call site shows the link except a comment. Each subscription should name the id through the response message type itself, so a wrong or stale number can't silently drop responses.

Right now OnAddedToStage calls RxTransactionServer.instance.AddListener(62577u, …) for RxBuildings_BuildingUpgradeSpeedUpResponse, and the matching removal site passes the same literal to RemoveListener. A comment above the add explains what 62577 means, which shows the number carries no meaning by itself. If the generated id for that response ever changes, or someone copies a neighbouring line, the type argument and the id can disagree. The handler then never fires, and nothing tells you. The removal is even more fragile because its literal has to match the add exactly. I'll read the id from the message class, RxBuildings_BuildingUpgradeSpeedUpResponse.messageId. I still need to confirm that member exists and has the type AddListener expects. That makes the type argument and the id come from one source. I'd rather do this than add local named constants, which would just move the duplication somewhere else.

The same kind of literal appears in other places: the upgrade dialog, forge, enchanting, the tutorial grant command, and the scroll library. Those should change together so the pattern stays consistent. Behaviour shouldn't change, as long as each messageId equals the literal it replaces. A test should check exactly that for each type, and that a speed-up response still reaches OnSpeedUpResponse. It should also check that removal still detaches the handler.